The program assumes Windows paths. Finding the application folder scans for a backslash, so where the separator is "/" the scan runs past the start of the string and throws. Every result is also upper-cased, which gives the wrong folder on a case-sensitive file system. Loading a plan has the same flaw: it builds the sibling ".PSL" and ".XML" names from an upper-cased copy of the path. Paths should keep their case off Windows while Windows behaviour stays as it is. Several helpers should also accept calls that leave out their usual arguments.

GetAppPath and _sys_GetAppPathWork both take the executing assembly's location and walk backwards from the last character until they hit "\". They then cut the string there and upper-case it. On a system whose separator is "/" there is no backslash, so i goes down to -1 and Substring throws. Even with a backslash present, the ToUpper would turn a real folder name into one that does not exist on a case-sensitive file system. The fix is to compare against IO.Path.DirectorySeparatorChar, and to upper-case only when that separator is the backslash.

I considered replacing the loop with IO.Path.GetDirectoryName. I keep the loop because the Windows result has to stay exactly as it is. _sys_GetAppPathWork upper-cases so that its case-sensitive Replace calls for "\MLOCAL\AC" match, and callers of GetAppPath probably compare against upper-case text too. Making the ToUpper conditional leaves Windows untouched. Where the separator is "/", those Windows folder fragments never occur anyway, so the case can simply be kept. I'll note this in the existing comment. With ReplText False the function still returns the assembly's own folder.

The plan loader derives sibling names with fileName.ToUpper.Replace. After a compressed plan loads, it deletes the matching ".XML". After a plain XML plan loads, it saves a ".PSL" beside it. Both names come from an upper-cased path, which on a case-sensitive system points at a folder that does not exist. VB's Replace with Compare:=CompareMethod.Text matches the extension in any case and leaves the rest of the path alone, so I'll use it in both places. The route save in another file gets the same treatment. Replace still changes every occurrence, as the old code did. The inserted extension is always upper case, so on a case-sensitive system "plan.psl" looks for "plan.XML" and misses a lowercase "plan.xml"; that still needs a look.

Several signatures get defaults so shorter calls compile, in line with optional parameters appearing elsewhere, such as SecTruba.trbD and UpdateDist and the piket constructor. The defaults are ReplText = True, withAddChar = True (so "11/11" still reads as 11,11) and FormatVal = "". Existing calls pass the value explicitly, so they keep their behaviour. SetPen becomes a Function that returns psm_Vars.global_BlackPen, so it can be used inline. It still mutates the one shared pen, so every holder sees the new colour and width, exactly as before.

The progress routine reads and writes CurrTypeObjLoad through psm_Global. It probably belongs next to global_BlackPen, so I'll reference it as psm_Vars.CurrTypeObjLoad. Before building, I need to confirm that the member really is reachable under psm_Vars and that no other reference still uses the old qualifier. The removed imports in the other files suggest some namespaces are shifting, so a full build will catch any stragglers.

Tests should pin down four things. First, on Windows, GetAppPath and _sys_GetAppPathWork(False) return the same upper-cased folder as before. Second, with a "/" separator they return the folder with its case kept and do not throw. Third, the Replace-based names turn "Route.xml" into "Route.PSL" and "plan.PSL" into "plan.XML" without altering the folders. Fourth, StdVal_SetHval with withAddChar omitted accepts "11/11", and SetPen returns the same instance as psm_Vars.global_BlackPen.